Ships steered by the nav mesh agent get the wrong direction and distance whenever they are not at height 0. The ship's own altitude leaks into the steering vector, and arrival checks at path corners misfire. Steering and corner checks should use only the horizontal offset, whatever height the ship flies at.

In UpdateShipNavMeshAgent, the steering code takes the difference between navDest and the ship's position. It then overwrites diff.y with the ship's own y position instead of dropping it. The comment there admits this inflates the magnitude when the ship is off height 0. The normalized vector also gets a vertical part, so e.direction.value tilts up or down and its horizontal part shrinks. CheckNextPosition does the same with the current path corner. A ship flying high therefore never gets within stoppingDistance * 1.5f and never advances currPoint. The fix is to set y to zero in both places, which projects onto the horizontal plane, and to update the comment to match.

One edge case: with y zeroed, a ship directly above its target gives a zero magnitude, and diff / magnitude becomes NaN. The old code mostly hid this through its added height, so I should check whether anything guards it. Tests should cover a ship at nonzero height, checking that direction is horizontal and unit length and that the corner check passes within range.